Shape elements in the data manager have no place to keep their ZedGraph curve. Test points and Rio shapes are being given their own graphic, and test lines draw through their line element, so a shape element should carry its graphic too. The circle-with-circle branch of the crossing code should also build cleanly without changing how crossing points are found.

The shape element class exposes its geometry (Type, a virtual RefPoint, and so on) but has no slot for a drawing object. The new test line element holds its geometry and graphic through a LineElement, and the test point and Rio shape classes are each getting a LineItem, so the natural fit is a plain LineItem auto-property with a doc comment on the shape element itself. A side lookup table in the drawing code would be an alternative, but it would break the pattern those classes now follow. Whoever builds the curves still has to set this property, and that code needs a look.

In the crossing code, the circle-and-circle case builds the radical line as a LineElement__RefPoint_Angle from perpendicularPoint and k, then crosses SEA1 with it, so both circles end up sharing the same points. That local is called SEL, and the name probably clashes with another SEL declared elsewhere in the same method, which C# rejects. I rename it to SEL3 and leave the arithmetic untouched. A test crossing two intersecting circles, including the case with a vertical centre offset where the Y-difference divisor is used, should return the same points as before.